When no custom Logo.png sits in the application folder, the invoice configuration screen falls back to the old "Intacto" branding icon for the logo preview. The fallback should show the current "Mirotix" branding instead, so the default logo matches the product's present identity.

In FRM_FACTURAS_CONFIGURACION there are two places that set PIC_LOGO.Image. Each first checks System.IO.File.Exists on Application.StartupPath plus "\Logo.png" and loads that file if it is there. Otherwise each assigns My.Resources.Iconos.Intacto, and then each clears DLG_IMAGEN.FileName. The problem lies only in that fallback: it still points at the old brand resource. The fix is to swap both assignments to My.Resources.Iconos.Mirotix. The existence check, the loading of a user-supplied file, and the clearing of the dialog filename stay as they are.

The Mirotix image must exist in the Iconos resource file, and its generated accessor must exist too. If either is missing, this won't compile. I should search the project for other uses of Iconos.Intacto, for example on printed invoices or splash screens, and update them as well. I won't remove the Intacto resource until nothing else uses it.

To test, run with no Logo.png in the startup folder. Both paths should show the Mirotix image. With a Logo.png present, the custom file should still load. I also notice the check uses "Logo.png" but the load uses "logo.png". That is harmless on Windows and unrelated to this change.